Several local variable names in the standard mapping code do not say what they hold. One is misspelled ("Compount"), some are cryptic abbreviations, and in the eye tracker positioning code one says "bottom margin" when it holds the offset to the flat part. Rename them to match their meaning so future readers are not misled.

In the view's vertical move animation, the local eyeBottomMarginOfCurrentModel just copies OffsetFromEyeTrackerTopToFlatPartOfEyeTracker. The comment above it already speaks of the "flat-part offset". Its example is topFrom 720, offset 10, max 690, which gives topTo 690 and topNew 700. So the name implies a margin below the eye, which the value is not. I'll call it offsetToFlatPart. topTo keeps the clamp, the minimum of topFrom minus the offset and MaxCanvasTopPositionOfEyeTracker, and topNew adds the offset back. This is a pure rename, so the arithmetic, the clamp and the animation setup all stay the same.

The same clean-up covers the other files. There I fix the spelling of trackingSpaceCompount and spell out mbea as messageBoxEventArgs. In the external offset helpers, the variables get names that match what they compute: the midpoint of the lines measured from the monitor center, and a tracker width that is normalized. No behavior changes, so no new tests are needed. Existing tests of the offset math and of the animation end positions should still pass, and the build has to compile cleanly.